The main form's trace and G-code controls all throw NotImplementedException when used. Generate Traces, the PCB/trace view toggle, the G-code panel button, refresh, open folder, double-clicking a G-code file, view text, previous/next object and the 3D viewer button do nothing useful. They should work end to end. Generating traces should outline every connected net, lonely drill hole, screw hole and perimeter cut, stored mirrored for bottom-side milling, and show them for review. The G-code panel should list files, open one as text, step between tool lifts, and hand a file to the external 3D viewer.

Right now each of these ten handlers is a one-line throw, so the first click on any of them raises NotImplementedException. The helpers they need are already in place: GetAllLineObjectsConnectedToObject, GetPathOfBorderFromPoint, SpliceConnectorIntoLineCollectionPath, TakeOutDuplicates, the sort helpers, AddRoundedRectangle, LoadGCodeFileList, HideAllPanels and ViewRedAndBlackIntermediateTraces. The work is to write the handlers that use them.

For trace generation I reset every collection counter first, so running it twice does not pile up stale paths. Then I walk the active objects. Any line (type 0) not already in a collection starts a net: I gather its connected lines and record them as collection items. For the border walk I need a seed that is really on the net's outer edge. Starting from the clicked line's begin hole is tempting, but it could be an inner hole. So I take the top-most, then left-most matrix hole over all begin and end holes of the net, and start at its centre. If GetPathOfBorderFromPoint returns 0 I stop, because a failed walk means the rest would be garbage. Connector tabs (type 8) are spliced into the path only when the splice returns points, so an empty result cannot wipe the outline.

Each net path is kept twice: as drawn, and cloned through a flip matrix (-1, 0, 0, 1) offset by mintPCBDrawBoardWidth + mintMatrixHoleWidth. That mirrors it for milling from the bottom. Collections are indexed biggest point count first. If mintRemoveDuplicateLines is 1 and there is at least one collection, TakeOutDuplicates builds the final list. Otherwise I copy the flipped paths across in sorted order, so btnGenerateGCode_Click sees the same ordering either way.

The other shapes use the same flip. A drill hole (type 1) gets a pad outline only when no line starts or ends on its matrix hole, because otherwise the net's border already covers it. Screw holes (type 2) become flattened ellipses, with pre-drill centres mirrored by the same offset. Perimeter cuts (type 3) follow their shape index: 2 is an ellipse, and 0 or 1 is a rectangle with corner size index × 20, which gives a plain rectangle for 0. For the preview I draw everything red on black with the flip applied again, so the outlines line up with the board as the user drew it.

The G-code side is simpler. The PCB button swaps picTrace and picPCB. The panel button toggles pnlGCode through HideAllPanels. Double-clicking reads the file into txtGCode, and the 3D viewer hands the file path to the shell, which probably has .ngc associated with CAMotics. That avoids hardcoding an install path. Previous and next search for "G01 Z" + mdblZSafeHeight + " F", the safe-height lift that separates objects. They select to the end of that line, or one character if there is no CRLF. Previous searches backward only when the caret is past 0. Next searches from past the current match, so it moves on instead of finding the same one again, and it guards the start against the text length. Next also scrolls the found line to the top with a scroll message followed by EM_LINESCROLL. One thing to check is that mdblZSafeHeight.ToString() formats the number exactly as the G-code writer does, or the search will never match.

Tests should pin down several things. A second run of Generate Traces must give the same counts, not double them. Every flipped path must mirror its original about the stated offset. The no-duplicate list must be ordered by descending point count. An unconnected drill hole gets an outline and a connected one does not. Previous and next must land exactly on successive Z-up lines, and must leave the selection unchanged at either end of the text.